RFID report handling stalls: the consumer thread that drains tag and device reports blocks on the UI thread for every report. During bursts of tag reads, or whenever the UI is busy, the reader pipeline backs up, and it can deadlock if the UI thread waits on that consumer. Reports should be handed to the UI without blocking the consumer, still processed one at a time and in order.

Right now three report handlers marshal their work onto the UI through _o_TxTRFID.Invoke. These are the device-info path that calls ResetUpdateDevid, the tag-data path that decodes the PC bytes, and the antenna-flag path. Invoke is synchronous, so the consumer thread sits idle until the UI thread runs each delegate. The comment on the tag path even relies on this for ordering. When the UI is slow, reports pile up behind the blocked consumer. And if the UI thread ever waits on this consumer, both threads stop.

I'm switching all three calls to BeginInvoke. It posts to the same control's message queue, which the UI thread drains first-in-first-out, so delegates still run one at a time and in order. The consumer no longer waits. The catch is that each closure now runs later, so whatever it captures must stay valid. reportData and locals like ip are captured per call, which should be fine. I still need to check that nobody reuses reportData.data buffers after the handler returns. I also need to confirm the control handle exists before the first report arrives, and think about disposal when the form closes. I'll rewrite the comment to say ordering now comes from the message queue. A test should push a burst of reports and check they are handled in order while the consumer thread is never blocked.